URL access checks can stall badly or never finish. The request timeout is meant to be one second, but it is stored already multiplied by 1000 and then multiplied again, so each attempt can wait about 1000 seconds. With repeats on, a URL that keeps failing is retried forever, and network errors can escape the handler. Checks should give up after a bounded number of tries and report the URL as not accessible.

At present `requestTimeout` is `1 * 1000`, and `CheckURLAccess` sets `client.Timeout` to `requestTimeout * 1000` milliseconds. The comment already admits this means 1000 seconds. The fix is to store the value in seconds, so `requestTimeout` becomes 1 and the existing conversion gives one second. I keep the multiplication where it is rather than dropping it, because the setter and the other request code treat the value as seconds. Another helper has the same field and has to change the same way. Its `GetLastModifiedDate` currently uses the raw value without multiplying, so it must start multiplying by 1000 to stay consistent.

The loop runs while `doWork`, which starts from `repeatedRequests`. When a status is neither 200 nor 404, nothing ends the loop. Also, `catch (WebException)` never catches what `HttpClient` throws: it throws `HttpRequestException` or `TaskCanceledException` on a timeout. So I catch `Exception`, log it, and count down from 10 attempts, clearing `doWork` at zero. With repeats off it is still one try. A test should check that a server that always returns 500, or always times out, leads to false after 10 tries, that 200 leads to true and 404 to false, and that the wait per try is about one second.